The launch tests check voice play conditions against bare numbers: 1 for the title splash voice and 2 for the maintenance voice. Readers have to guess what those numbers mean, and if the condition ids are ever renumbered the tests go stale without any warning. The assertions should name the title and maintenance conditions the same way the game code refers to them.

In LaunchTests, the splash check asserts that the voice captured during SplashScreen is among the VoiceList entries whose m_voice_play_condition_id is 1. The maintenance branch asserts that the current Voice is among the entries with id 2, and only a comment ("a voice of condition 2") explains why. The home tests have the same problem with 6, 11 and 16 for tap, swipe and shake. ConditionConstants already exposes per-character helpers such as CurrentCharacterTapCondition, so the plain system and character condition ids belong alongside them as named members. The launch tests then use SYSTEM_TITLE and SYSTEM_MAINTENANCE. I'm choosing these names over local consts inside the test class because then the tests and the game read from a single source.

This should not change behaviour. The new members must carry exactly the values 1, 2, 6, 11 and 16, and I still need to check that nothing in production code hard-codes those ids differently. The HomeTests gesture table and the Lines call need the same treatment with CHARACTER_TAP, CHARACTER_SWIFE and CHARACTER_SHAKE. The existing assertions stay as they are, so they already pin down the behaviour. The only risk is a mismatched constant value, and that would show up as the splash, maintenance or home gesture assertions failing.